The input-handling code for the map editor identifies toolbars and left-toolbar tools by bare numbers. Focus 0, 1 and 2 mean the left, blocks and right bars, and left-tool 2 and 3 mean export and import. The only record of what these numbers mean is in comments, and the same literals appear in the selection code too. Chunk math elsewhere also hard-codes 16. This is easy to get wrong and hard to change safely. I want these checks to read by name, with no change to how the editor behaves.

Right now `Update` compares `focus` against 0, 1 and 2 and `toolBarLeftFocus` against 2 and 3. The comments carry the meaning: "left index 3" for import, "index 2" for export, "Focus 1 is the blocks bar". The L and R keys set focus to 0 or 2. Tab increments it. The wrap logic then skips hidden bars and resets anything above 2 back to 0. The import branch reloads data only when `toolBarLeftFocus` changes to 3.

The problem is that these numbers only make sense if you already know the toolbar layout. If someone reorders the left icons, every 3 and 2 breaks without any warning. `SelectionRendering` also checks `inputReading.toolBarLeftFocus == 3`, so the dependency reaches beyond this file. My plan is to give the bars and the left tools named values on `MapEditor`, probably `ToolBar` with left/blocks/right and `ToolBarLeftTools` with export and import, and to compare against those.

I see two ways to do it. One is to change `focus` and `toolBarLeftFocus` to enum types. The other is to keep them as ints and cast the enum values at each comparison. Changing the types would spread far. `focus++` on Tab, the clamp against `mapEditor.toolBarLeftIcons.Length`, and the `before` comparisons all treat these fields as plain integers, and `SelectionRendering` reads `toolBarLeftFocus` too. So I keep the ints and cast with `(int)`. It is noisier, but the behaviour stays exactly the same, and the arithmetic still makes sense. I prefer an enum to loose int constants because it puts the left/blocks/right ordering in one place.

The cast approach has one hard constraint: the enum values have to match the current numbering exactly. The wrap logic depends on left < blocks < right, because Tab pushes focus "past the right bar" and `focus > right` sends it back to left. Skipping a hidden left bar lands on blocks, which is never skipped. So left must be 0, blocks 1 and right 2. On the tools side, export must be 2 and import 3, matching the order of `toolBarLeftIcons`. I will reword the comments so they describe the behaviour by name instead of restating indices that could go stale. The rest of the double wrap check stays as it is.

Beyond this file, `SelectionRendering` needs the same import comparison by name. While I'm doing this sweep I'll also replace the hard-coded 16 chunk edge in `SelectionRendering` (selection sizes and chunk-origin offsets) and in `Builder` (world coordinates from `chunkPosition` and `localPosition`) with `Chunk.SIZE`. That assumes `Chunk.SIZE` is 16, which I still need to confirm, since a different value would change behaviour. There are probably other raw focus indices elsewhere in the project, and I need to search for them.

A test for this should show that nothing changed. Tab should cycle left → blocks → right → left, skip whichever side bar is hidden, and never skip blocks. L and R should set focus to the bar they just revealed. `MapEditor.unableBlocksBar` should be true exactly when focus is not on the blocks bar. Moving off the import or export tool should close that window and hand input back to the game. Import data should load once when switching to the import tool, not on every frame. Chunk-based selection sizes and offsets should come out the same as before.